Two problems in this data-access class. When requests run at the same time, the shared query text can be overwritten by another caller before it runs, so the wrong query executes. Separately, one lookup method never returns the value its query selects.

The static `sql` field is shared by several methods, including Exists_Base_IsPast. Each assigns it just before its own query. Because the field is static, two threads can interleave: one thread assigns, another overwrites, and the first executes the wrong text. The cleanest fix would be a local variable in every method, but that touches many methods. Marking the field `[ThreadStatic]` gives each thread its own copy with a one-line change. The field has no initializer, so the usual per-thread initializer problem does not arise. I still need to check that none of these methods are async or resume on another thread between assigning and using `sql`.

In the other method, the comment says a null result returns 1 and anything else goes through Convert.ToInt32. That only makes sense for a scalar. ExecuteNonQuery returns an affected-row count, so the selected value is lost and the null branch is probably dead. Switching to ExecuteScalar matches the comment. Tests should cover three cases: a query returning a number, a query returning no row (expect 1), and concurrent calls to the sql-using methods.